The Windows app's settings screen refers to the speech models, the processing mode and the calendar fetch by names that no longer match the shared service and model layer. The expected result is that the app builds and that the screen behaves exactly as before. The screen lists Parakeet, lists Whisper only where Parakeet can't run, and shows a cloud transcription option. Toggling offline mode switches the mode and starts a local download. Deleting a model asks for confirmation first. Checking the calendar still reports whether it is connected. This matters because nothing ships until the app compiles again.

The settings view still uses the old vocabulary. It builds the speech rows from LocalTranscriptionModel.Parakeet and LocalTranscriptionModel.Whisper. It treats LocalTranscriptionModel.CloudAssemblyAI as the cloud choice. It writes AIProcessingMode.Local when offline mode is ticked. It calls Calendar.FetchTodayAsync with a forceRefresh named argument. Those names appear to be out of step with the shared layer. Judging by the sibling views, that layer now probably spells them ParakeetV3, WhisperSmall, Cloud, PrivateOffline and a force parameter. I still need to confirm those spellings against the enum and service definitions before I lean on them. The meetings view calls the same calendar fetch with the same stale argument name, so both callers have to move together.

This is a naming mismatch, not a behaviour problem. The fix is to point every reference in this view at the current member names and leave the logic alone. I could add aliases on the enum or an overload that accepts forceRefresh, so the old call sites keep compiling. I'd rather not. That leaves two spellings for one concept, and it hides the fact that PrivateOffline is the mode's real name. The analytics payload already sends "private_offline", so the new enum name actually lines up with what gets reported.

Several places depend on these comparisons, so I need to find every one. BuildSpeechRow decides Parakeet versus Whisper state by comparing the model it is given against the Parakeet member. The offline toggle picks which download to start by comparing LocalEngine against the same member. DeleteSpeechModel uses it both for the confirmation name and to choose between DeleteParakeet and DeleteWhisper. If I rename the row builder's argument but miss one comparison, Whisper rows would silently show Parakeet state, or deleting Parakeet would remove Whisper. So every occurrence has to change in one pass.

There are a few edge cases to keep intact. Whisper must still only be listed when LocalModelCatalog.SupportsParakeet is false. The Parakeet row must always appear, even where it can't be downloaded. The cloud row's "Use" button must still select the cloud model. After a delete outside offline mode, TranscriptionModel must fall back to the cloud member only when it pointed at the deleted model. The user-facing strings "Parakeet v3" and "Whisper Small" stay as they are, and so do the analytics values "private_offline" and "cloud". Only the identifiers change, not what people see or what gets recorded.

Beyond this file, the meetings view needs the same calendar argument rename. The meeting page and other views appear to have their own drift, such as verdict names and PageStyle parameter names, and I'll fix those alongside. It's also worth searching the rest of the app for any remaining references to the old enum members or forceRefresh. The enum values may be persisted in settings, so I should check whether a rename changes the stored representation and breaks existing users' saved choices. That would need a migration, not just a rename.

A test should pin down several things. Ticking offline mode should set Mode to PrivateOffline, and unticking it should set it back to Cloud. With the local engine set to ParakeetV3 and Parakeet not downloaded, enabling offline mode should start the Parakeet download and not the Whisper one. In cloud mode, deleting the currently selected local model should reset TranscriptionModel to Cloud, while deleting an unselected one should leave it untouched. Beyond those, a successful build of the whole app is the main check.